In the FlexyGantt dependency line control there are three related problems. First, the control keeps listening to the gantt's FlexyTableCreated event after it is torn down, so a discarded line can still hook scroll handlers. Second, when a binding is copied, its converter parameter is lost, so converters that rely on it behave differently. Third, when the start or end row item becomes null, the old node data and row index stay in place, and the line keeps drawing against a row that no longer applies. All three should clean up or reset correctly.

Right now the constructor subscribes to `_fg.FlexyTableCreated` with an anonymous lambda. That lambda queues a dispatcher action which attaches `VerticalScrollBar_ValueChanged` when `GanttChart.UseChartVirtualization` is on. The teardown code removes the scroll bar handler and the `FlatTreeItemsSource.CollectionChanged` handler. It cannot remove the FlexyTableCreated subscription, because nothing holds a reference to the lambda. So the gantt keeps the line alive, and if the table is created again later, a dead line attaches a fresh scroll handler. I'll move the lambda body into a named method, `FG_FlexyTableCreated`, and unsubscribe it in the same teardown block as the others. The dispatcher deferral and the virtualization check stay as they are.

The binding-copy routine builds a new `Binding` from Path, Converter and Mode but drops ConverterParameter. Any converter that takes a parameter then gets null in the copy. That is a plain omission, so I'll carry the parameter across with the other properties. It's worth checking whether other binding properties, such as StringFormat or FallbackValue, matter here too. I'm limiting this change to the one that clearly breaks converters.

In the row-item update method, when StartRowItem or EndRowItem is non-null we resolve node data and rebind the row index. When it is null we do nothing, so StartFlexyNodeData, EndFlexyNodeData and their row indices keep stale values. UpdateVisibility then decides based on that old data. I'll add else branches that set the node data to null and the row index to -1. I'm choosing -1 because it reads as "no row".

One edge case needs a look. If a binding is still active on StartRowIndexProperty or EndRowIndexProperty, assigning -1 as a local value replaces that binding. That is acceptable here, because the non-null path clears the binding and sets it again anyway. I also need to confirm that UpdateVisibility and the layout code treat -1 and null node data as "hide" and don't index into rows with -1.

Tests should cover four things. After teardown, raising FlexyTableCreated must not attach a scroll handler. A copied binding must keep its ConverterParameter. Setting StartRowItem or EndRowItem to null must yield null node data and a row index of -1. Once either end is cleared, the line's visibility must update.